The refresh test for a player whose notifications are empty still requires the page to show a "no notifications" message and a collapsed notifications pane. Those empty-state texts are going away, so the test should only check that refresh re-reads notifications without showing the generic refresh error.

The test clicks the refresh app-bar item and waits until `read >= 2`. It then takes the page from `App.RootFrame.Content` and finds the `NoNotificationsMessage` TextBlock. It waits for that TextBlock to be visible, asserts its text equals `Resource.NotificationsPane_NoNotificationsMessage`, and asserts that the `NotificationsPane` PanoramaItem is collapsed. Only after that does it check that `Resource.Error_Refresh_Generic` is not in `Guide.Shown`. With the empty-state message leaving the page, `FindName` probably returns null, and the `Until` wait would break or time out. That failure would hide what the test is really about: the refresh itself.

I could rewrite the block to assert the message is absent. But that would only pin down something that no longer exists. I drop the whole block instead, including the pane-visibility assertion, because its comment tied the pane check to the same empty-state behaviour. Whether the rule "the pane shows only once a tile has been shown" still holds, and whether it deserves its own test, needs a look elsewhere. The wait on `read >= 2` and the check for no generic refresh error remain. The friends summary test's comment about "no no-friends text" also goes stale. Whether the `NotificationsPane_NoNotificationsMessage` resource is still used needs checking.